In this loop, the local that sums each line's IncludingTaxAmount is called `variance`, yet it holds the lines' including-tax total, not a variance. That misleads anyone reading or changing the invoice-balancing code. It should be named for what it holds, with behaviour unchanged.

The loop clones the payable invoice line table and imports rows into it. It then wraps each row in a PayableInvoiceLineDR and adds its IncludingTaxAmount into a decimal named `variance`. That value is the lines' total including tax. A variance would be some entered total minus that sum, the way the invoice form's redisplayTotals works it out. So the name invites the wrong reading: someone could treat the sum as a difference and compare it against a rounding allowance. I'm renaming it to `linesIncludingTaxTotal`. Each use changes within this block, and the arithmetic stays the same.

This goes with similar renames elsewhere, such as `totalExcludingTax` becoming `totalIncludingTax` in redisplayTotals. I'm not moving the computation into a shared helper. That would change structure, and here I only want the names right. Uses of the sum later in this method still need a look after the rename, to confirm every one is updated and that nothing reads it as a signed difference. The change is a rename only, so there is no new behaviour to test. Any existing tests over invoice totals should pass unchanged, and the project must still compile.